In the doom sweet-spot check of ProjectDoomHud, a local variable is named TappingRange in PascalCase. That makes it read like a property or type, not a local like the others in the class. Rename it to match local naming conventions, with no change in behaviour.

The method computes a half-width for the sweet spot. It takes CurveController.instance.doomSweetSpotRange, halves it, and scales it by (3 - currentRangeIndex) / 3. It then checks that currentMeterAmount falls between meterFillTime times 0.5 minus that value and meterFillTime times 0.5 plus it. The only problem is the local's name: TappingRange is capitalised like a member, which misleads readers into thinking it is a field or property. I will rename it to tappingRange in camelCase.

The variable is used only inside this method, in the declaration and the two bounds passed to IsWithinRange, so renaming all three keeps the logic the same. I am leaving the arithmetic alone, including the float division order. The explanatory comment does not mention the name, so it needs no edit. I should still check that no field or property in the class is already called tappingRange, since that would be shadowed. No new test is needed beyond confirming the sweet-spot bounds are the same for range indices 0, 1 and 2.